The boot test that checks startup reading the asset-bundle config and version builds its own tiny fake bundle files. Because of that it only proves the config reader handles a one-entry JSON we wrote ourselves, not the data the game actually ships. I want this test to run against the real shipped data folder, so it shows that every entry in the shipped UI bundle config is read and that the shipped car config comes through empty. I also want this file's audio-building helper usable from other test classes.

Right now StartupReadsBundleConfigAndVersionThenRunsAppInit writes a StreamingAssets folder under Root with a UI/ui.assetbundle holding one ZenvalorLogo prefab, whose dependencies are logo_atlas and font, plus an empty Cars/carcfg.assetbundle. Then it asserts that exact dependency array. That pins the parser against a fixture I invented, not against the files the app loads. Other tests are moving to a shared UseShippedData() call on the scene base, and this test should do the same so all of them exercise the real tables.

With shipped data I can no longer assert a made-up dependency list. I'll check that config.UI.Keys contains LoginUniSdk, the first entry in the shipped UI/ui config, and WarnDialog_New, its last. Finding both ends shows the reader walks the whole table and doesn't stop early or take only the first entry. Cars should be empty, as the old fixture also had it. I'm not asserting a full count. That would break whenever the shipped UI list grows, while first and last entries are a steadier check. The version stub from the served http target, the IsDone flags, and the request assertion stay as they are.

Separately, the Audio<T> helper is private static. A new hurricane-mode test needs to build a UIAudioMgr the same way, so I'm making it internal static. The helper itself doesn't change. If the shipped data ever loses those two UI keys, this test should fail clearly. That is the point.